In the template gallery, choosing Insert and then cancelling the file dialog still marks the gallery as modified. Closing then asks to save changes even though nothing was added. A cancelled insert should leave the gallery unchanged, so that closing asks nothing, and a test should guard this.

The gallery's insert handler calls InsertTemplePic() and then always sets traceBookTemple.m_bTempleIsDirty to true. It does this whether or not the file dialog inside returned a picture. So a user who opens the dialog and cancels still gets a dirty gallery and a save prompt on close. I prefer not to make InsertTemplePic report success, because that would change its signature and any other callers would need a look. Instead I read m_nTempleTotalSvg before the call and set the flag only if the count has changed afterwards. That ties dirtiness to whether a template was actually added. It also keeps the flag unchanged when it was already dirty from earlier edits, since I only ever set it and never clear it.

The test in this file checks that m_bTempleIsDirty starts false. It starts a WinForms Timer that closes the first modal form it finds, which cancels the dialog. It then clicks menuItemCntCInsert through reflection and asserts the flag is still false. The Timer fires while the modal dialog's message loop is running, so this works without any real user input.